Sharing a blackboard from the share window is not working end to end. Recipients get a type-6 share message, but they cannot open the shared blackboard because the message does not say where the uploaded zip lives. Also, the send step that should follow the upload probably never runs. The share should upload the zip and deliver a message that carries its public address.

Right now SharePageViewModel zips the blackboard folder and shows the loading overlay. It then takes the shared UpDownManageView from DataCacheHelper.CurrentMainPage2.Download, subscribes manager_UploadComplete and calls FileUpload_Beta with the "blackboard/<zipName>.zip" key. The message it builds sets Title, Content, MsgParam (the zip name), MsgType 6 and Recipients, but no Url. Receivers only get an ID and have to rebuild the location themselves. SendHmkViewModel does the same kind of upload with a freshly constructed UpDownManageView. My understanding is that completion is raised on that kind of instance, so the shared download view probably never fires UploadComplete for us. That would leave the loading overlay up and the message unsent. I still need to confirm this against UpDownManageView.

I'll follow SendHmkViewModel and create a new UpDownManageView for each share. Reusing the main page's manager risks missing completion and leaving the handler attached to a long-lived object. For the message, I'll set msg.Url to the "erssurl" app setting plus "blackboard/" + zipName + ".zip". That matches the upload key exactly, so the address and the stored object can't drift apart. I'm keeping MsgParam as the share ID for existing readers. If "erssurl" is missing or lacks a trailing slash, the URL is wrong, so that config value needs checking. A test should confirm that completion fires and the message sends. It should also check that Url equals the configured base plus the upload key.